The late fee model's decimal properties declare their number style with an odd mix of parsing-style flags, such as AllowDecimalPoint combined with AllowThousands. Other models use None, DigitsAndDecimalPoint or IntegerStyle for the same kinds of values. None of these say how the value should be shown. Money fields should be formatted as currency and plain quantities or rates as ordinary numbers, consistently across the web models, so clients see uniform formatting.

Each decimal property on this model carries a PropertyDecimal attribute whose last argument is a NumberStyle. Today AnnualRate combines AllowDecimalPoint with AllowThousands. MinimumBalance, MinimumCharge and MaximumCharge each use AllowDecimalPoint alone. These flags describe which input characters are permitted, not how the value should be displayed. The same kind of field gets different values elsewhere: budgeted hours use None, and unit prices use DigitsAndDecimalPoint or IntegerStyle. Nothing consistent comes out of that. The NumberStyle in MelvaBex.Bcl.Resources now describes how Localization.Format shows a number: Number, Currency, or PercentFormat, with Default equal to Number. So every attribute has to map onto one of those.

For this model the three balance and charge fields are money, so they become Currency. AnnualRate is the less obvious one. PercentFormat is documented as a percentage given as 0 to 100. With precision 7 and scale 6 the rate is probably stored as a fraction rather than 0–100, so I give it Number to avoid a misleading percent rendering. I keep precision, scale and the null min and max unchanged. Only the style argument moves.

Once the attributes no longer need them, the MelvaBex.Bcl.Extensions and MelvaBex.CoreServices.Resources usings look unused here, and I drop them if the build confirms that. The same remapping is needed in every other model that uses the old enum members. Some of those also pass named min/max arguments that have to become minValue/maxValue. A test should check that the money fields report Currency, that AnnualRate reports Number, and that formatting a sample value follows the chosen style.